Leaving the settings page and coming back erases a custom API address the user typed but has not saved yet. The stored value replaces it every time the page appears. The typed address should be kept, and the switches should still refresh from storage.

LoadPage runs from the constructor and again on every Appearing. It reloads mCache from storage and then assigns mCache.ApiUrl to txtCustom.Text without any condition. On the first run that is correct. On later runs the field may hold text the user typed but never saved to the cache, and the reload silently overwrites it. The switches, such as chkAppSettings, should still follow storage. Assigning a new value to IsToggled raises Toggled, which writes the cache back, so those assignments can stay as they are.

The smallest fix is to fill txtCustom only while it is empty, using string.IsNullOrEmpty. The other option is to split constructor loading from Appearing loading. That would change the "runs both" behaviour the summary describes, so I'll keep the single method and update its comment. One edge case follows: if the user clears the field, the stored URL comes back on the next Appearing. That seems acceptable. A test should show that a typed address survives Appearing, that an empty field gets the stored URL, and that the switches still refresh from storage.